Several gameplay scripts have leftover clutter around sub-unit spawning and a few one-off values: redundant type arguments, `.transform` calls on values that are already Transforms, and temporary locals used once. Tidy these so the code reads plainly, with spawning, particle colour, enemy shrink and knockback behaving exactly as now.

In `MakeSubUnit`, `Instantiate<Transform>` is called on the result of `C_Data.instance.ReturnSubUnit("SPLASH")`, which the generic call implies is already a Transform. The explicit type argument is inferred anyway, and the trailing `.transform` just returns the same Transform. The same `.transform` appears in `Item.MakeSubUnit` and in the `C_Select` preview spawn. In those two, `var` keeps its Transform type once `.transform` goes, so `localScale`, `eulerAngles` and `GetChild` still compile, though I should confirm `ReturnSubUnit`'s return type there. Further down, `_color` is built and used once for `main.startColor`. `NormalEnemy` has single-use locals too: `randoms` and two `newDirection` values.

I will inline them rather than rename or restructure, so the spawn position, zero quaternion, parent, the 0.5–1 random alpha, the 0.5–1 shrink and the lerp thresholds stay the same. Nothing should change at runtime, so checks should show a splash sub-unit still spawning under `subUnitParent` and particle alpha staying within 0.5 to 1.